In the daily-time parsing for AtTime, the local split arrays are all called `lot`. The name says nothing about what they hold. Rename them so each one says what it holds: the hour and minute pieces of one "H:M" time, and the separate times in a list. This makes the parsing easier to read and check, and it changes no behaviour.

The AtTime constructor splits a string like "6:00" on ':' into an array named `lot` and parses the first element as hour and the second as minute. It falls back to 5:30, which is set before the try, and the catch handles bad input. The list method `Factory` also splits its input into `lot`, this time on commas, semicolons, spaces, bars and tabs, and builds one AtTime per entry. Two different things share one vague name, so a reader has to check each split to know which is which. I'll name the first `parts` and the second `times`. Both are locals, so nothing outside the methods depends on them.

Behaviour must not change. The separators, the RemoveEmptyEntries option, the index use and the 5:30 default all stay as they are. The scheduler's caller gets the same kind of cleanup (`lot_of` to `atTimes`), and the other files get similar vague-name fixes. A test should confirm that "6:00, 18:30" still gives two entries, 6:00 and 18:30, and that a malformed time still ends at 5:30.